UIGiftPanel has leftover clutter that produces compiler warnings and makes the code harder to read. OnEnter and the close path each fetch the home panel into a local that is never used. SetGiftNums wraps a simple property access in redundant parentheses. The panel should behave exactly as it does now, with the noise gone.

In OnEnter I look up UIHomePanel through UIManager.Instance.GetUIPanel and cast it into a local named panel, and then never touch it. The close path does the same lookup. The only thing that path actually needs is the header_Container object, and it already gets that through GetPanelObject. GetUIPanel only does a dictionary TryGetValue and returns the value, so dropping the calls loses no side effect. I'm not trying to preserve a null check either, because the result was never compared against anything. In SetGiftNums, the parentheses around modelDic[...].num before ToString do nothing, so I'll strip them.

This is part of a wider cleanup of unused locals and needless casts in UIManager, UIHomePanel, UIHomeInfoPanel and UIGachaResultPanel, so the other files follow the same pattern. No behaviour should change. Gift counts should still render from modelDic the same way. Closing should still restore the header's CanvasGroup alpha to 1 and destroy the panel. The best check is that the project compiles with those unused-variable warnings gone, plus a quick manual pass of opening and closing the gift panel.